The lobby building helpers in the apartment code use clipped, inconsistent names: LobDeco, LobSolid, LobCylinder, LobFixture, LobCove, LobSkirting, and a context struct called LobbyBuild. A lobby lounge group (rug, sofa, armchairs, coffee table, floor lamp) and planters are about to be added in a separate file that shares this toolkit. That code should read plainly. The helpers and the struct they pass around need clear lobby-prefixed names that say what each one makes. Their behaviour and the layout of the existing lobby must not change.

Today each lobby helper takes a `ref LobbyBuild a` and places geometry under `a.lob` in plan feet. The height argument `yb` is a base height, and each helper centres the piece half its height above `a.apronTop`. LobDeco makes a non-colliding box through Deco and LobSolid makes a colliding one through Solid. LobCylinder builds a round mesh and adds a CapsuleCollider only when `solid` is set. LobFixture yaws an x/z position and registers a light fixture with `a.lights`. LobCove and LobSkirting are composites built on LobDeco.

The trouble is naming, not behaviour. "Lob" is a truncation, and "Deco" versus "Solid" hides that both make boxes. "Cylinder" suggests a tall shape, but the helper is also meant to make thin feet and shades. "Fixture" is vaguer than what it does, which is put a lamp light in. "LobbyBuild" sounds like an action, not a bag of materials and state. The lounge and planter code will call these helpers twenty times with materials such as rug, leather, leatherLt, glassTop, shade, pot and leaf on the kit. Better names there matter more than here.

I'll rename in place: LobbyBox, LobbySolid, LobbyDisc, LobbyLamp, LobbyCove and LobbySkirting, with the struct renamed to LobbyKit. The alternative is thin wrappers over the old names. That would leave two vocabularies for the same thing and gain nothing, because these are private statics inside the partial SwingApartment class. Only that class can call them. Every body stays as it is: the same Deco/Solid calls, the same scaling by Ft and the same offset from apronTop. The cove and skirting keep their internal heights and names. Those are "Cove" at H − 0.75 and "CoveGlow" at H − 0.88 with the 0.1 strip along the longer side, plus "Skirting" at 0.06 and "Dado" at 2.85.

The rename has to reach every call site across the partial class. That means the struct declaration and wherever it is constructed and passed, probably in the main lobby builder. It also means every existing LobDeco/LobCove call elsewhere in this file or its siblings. The compiler will flag any I miss. The struct's fields, such as lob, apronTop, H, bronze, cove, darkStone and lights, need a look too. The new lounge code reads kit fields like rug and leather that may not exist yet, so those have to be added to the struct and filled where it is set up.

No behaviour changes, so a test only needs to pin the lobby output. After building, the same named objects should exist at the same transforms with the same colliders. LobbyDisc should still add a CapsuleCollider only when solid is true. A check that the new lounge pieces get their seat components and the planter crown gets a collider belongs with that later work.